The update launcher in AutoUpdate builds the path to DaltaVel.exe by pasting a backslash and the file name onto the root path. A root path that already ends in a separator gives a doubled one, so starting the update program depends on how the root was written. Its error handling also logs through a tracer that differs from the rest of the data layer's logging. The installed update program should start from the root path in either form, and failures should go to the same trace log as everything else.

In both places where the release step runs with download equal to zero, the code sets autoUpdtPath to this._rootpath plus "\\DaltaVel.exe", then starts it through a ProcessStartInfo that carries passParams. That only works when _rootpath has no trailing separator and is used the way Windows expects. The new tests place the installed DaltaVel.exe under a temp "root" folder and drive the updater against a loopback site, so the launch path needs to hold up however the root is spelled. Path.Combine(this._rootpath, "DaltaVel.exe") takes care of the trailing-separator case and uses the platform separator. That is cleaner than trimming the string by hand.

Four catch blocks call Tracer.TraceWrite(ex): the two release-error handlers that also show a QUAMERAMessageBox, the one that sets retVal to false, and the one that disposes sr. I am pointing all four at vdbDataLayer.TraceWrite so that exceptions end up in the data layer's trace along with its other logging. The tests refer to DataVdb.vdbDataLayer, so this file probably needs a using for that namespace, or already has one. I still need to check that TraceWrite on vdbDataLayer takes an Exception and is static. If nothing else uses Tracer afterwards, its reference can go.

Nothing else in these handlers changes. The message box text and the owner choice between ftpLnk and _frmMain stay as they are, and so do retVal and the disposal of sr. A test should confirm that a release with download equal to zero starts the DaltaVel.exe found in the root folder and passes the parameters through. A failing step should leave a trace entry rather than throw.